String values read back from the registry go through a helper whose decoding depends on the platform's default character set. The data is UTF-16, so on a platform where that default is not Unicode the text can come back garbled or cut short. Every registry string read should decode as UTF-16 wherever the code runs.

Each read path passes a native buffer to ReadRegistry. When the returned byte count is above 2, it turns the buffer into a string with Marshal.PtrToStringAuto. Otherwise it stores "" or falls back to a default. The comments already say the data is UTF-16: "2 bytes or less is only the UTF-16 terminator". PtrToStringAuto, though, picks ANSI or Unicode from the platform default. On an ANSI-default runtime it reads a UTF-16 string as narrow bytes and stops at the first zero byte, which for ASCII text is usually after one character. The fix is to switch to PtrToStringUni, which always decodes UTF-16. I am choosing that over PtrToStringAnsi or a length-based overload because the buffers are null-terminated wide strings and the existing code relies on reading up to the first null. Reused buffers also depend on that null stop, so a shorter value does not mix with a longer earlier one.

The same call appears in several other files, including the rack, tools, system-action and channel readers. All of them have to change, along with the comments that name the old call. The size checks (> 2, > sizeof(char)) and the empty and default handling stay as they are. A test should write a multi-character value, read it back through each path, and check that the full string comes back. It should also check that a terminator-only value still reads back as "".